On the recruitment information screen, when a record has no start-of-work date, no recruitment date or no date of entering the sector, the matching date picker keeps whatever tick and date it had before. It can look as though the record has a date it does not have. A missing date should show as an unticked picker.

In ThongTinTuyenDung the load code compares each of Ngay_bat_dau_lam_viec, Ngay_tuyen_dung and Ngay_vao_nganh with Nothing. For a Date that means the default value. Only when the date is set does it tick the picker and assign Value. When it is unset, nothing happens, so the picker keeps its previous Checked state and value, possibly from an earlier record. Save probably reads Checked to decide whether to store a date, which is worth a look. If so, a stale tick could write a date the record never had. The comment above the block even documents this "leaves the picker as it is" behaviour.

The fix I want is an else branch that sets Checked to False for each of the three pickers. I leave Value alone, since unticking already means "no date". Clearing the whole form first would be an alternative, but the same pattern is being fixed in the other forms the same way. Keeping each picker's handling local is consistent. The comment needs updating to say that an unset date unticks the picker. A test should load a record with dates, then one without any, and check that all three pickers end up unchecked.